Product lists can't yet be fetched one page at a time with the usual keyword and category filters applied, newest products first. Callers also need the total number of matching products alongside that page, so they can build paging controls. The result should filter the same way the existing product paging does, with no filter applied when keyword or category is left empty.

The products service already filters by name keyword and category, probably inside GetByPage. The new methods need that same filtering but return a plain list of Product entities, sorted by DateCreated descending, plus a paged wrapper. Rather than copy the two Where clauses into each new method, I'll put them in one private query builder. The page fetch and the CountAsync then both use it, so the total can't drift from the filter. An empty Keyword adds no name filter, and a null CategoryId leaves all categories in. The page is read with AsNoTracking, since it is read-only.

Ordering has to come before Skip/Take; otherwise the page is cut from an unordered set, the same mistake being fixed in category paging. RowCount must count every match, not just the rows on the page. This costs two queries, which I accept. Whether Name.Contains is case-sensitive probably depends on the database collation. Tests should check that the keyword and category filters are applied, that results are newest first, that page 2 starts where page 1 ends, and that RowCount stays the same whichever page is asked for.